When the quick-wizard deployment test fails because no deployment shows up, the failure message says only that the assertion was false. It should also show what the wizard's finish page said, so a failure can be diagnosed without rerunning the test by hand.

Right now the test posts the wizard's finish step through browser.Post and drops the response. It then waits with Eventually for Site(deployments, collection) to return at least one row. If the wizard refused the request or reported an error, the test only fails with a bare Assert.True. Whatever the server said on the finish page is lost, and that page is the most likely place to explain why nothing was deployed.

The fix is small. I keep the finish response in page, the same way the earlier template-selection post already reassigns it. I then pass Browser.Text(page) as the user message to that Assert.True. I'm using the text form rather than the raw HTML so the failure output stays readable. The later assertions on deployment fields and on IsMember for PC001 don't change. I'm not changing what the test checks, only what it reports when that first wait times out.